Across the Finnova session types, the multipart HTTP message returned for sending garbles non-ASCII characters in the uploaded file. The body is posted as ISO-8859-15, but the returned string does not reflect those bytes. Characters such as umlauts and € need to survive unchanged.

Today GetHttpMessageTask builds a MultipartFormDataContent holding the file as a StreamContent, then returns ReadAsStringAsync. That call chooses a decoding on its own, probably from a content-type charset or a default. It is not tied to the ISO-8859-15 encoding the body is posted in. The file bytes go through that decoding, so any byte outside ASCII can come out as a different or replacement character. I would rather read the raw bytes with ReadAsByteArrayAsync and decode them myself with Encoding.GetEncoding("ISO-8859-15"). That is the encoding we post in, and it maps every byte to a character, so the caller can encode the string back to the same bytes.

The same ReadAsStringAsync pattern sits in two sibling session types, and I will change them the same way. In the third one, GetAdviceText switches on adviceCode[0], which throws on an empty or null code. I will guard it with a '\0' fallback so the code goes to "unknown type", and I will update the summary comments to match. On .NET Core, GetEncoding for ISO-8859-15 probably needs the CodePagesEncodingProvider to be registered, so I still need to check where that happens. A test should upload a file containing ü and € and check that the returned string encodes back to the exact bytes of the file. Another test should check that an empty adviceCode gives "unknown type".